The main menu controller is full of explicit `(IMenuView)` casts on every call to `ShowView`, `HideView` and `HideAll`, even though each field passed in is already a view. The casts add noise to a file that is mostly screen-switching logic, and they make the flows for the shop, chests, rewards, match search and tournaments harder to read and review. Please remove these redundant casts so the calls read naturally. Menu behaviour must not change: the same views show and hide in the same order, and the same screens are recorded in the screen history.

This class drives the whole main menu by calling `ShowView(IMenuView view)` and `HideView` on view fields such as `shop`, `chestView`, `rewardView`, `matchSearchingScreen`, `tournamentView` and `levelUpWindow`. `HideAll` takes a set of views to keep. At every call site the argument is wrapped in `(IMenuView)`, even when it sits inside a lambda, as in the `chest3d.Open` callback that shows `rewardView`.

The casts do nothing as far as I can tell. The code already passes these fields as `IMenuView`, so each field's type must implement the interface, and an implicit reference conversion from a class to an interface it implements needs no cast in C#. Removing them does not change overload resolution: `ShowView` and `HideView` each take a single `IMenuView`. Dropping the casts therefore leaves the compiled behaviour the same and only removes clutter.

Only one case needs care, and that is `HideAll`. It is called with no arguments, with one view and with two views (`weeklyEventInfoWindow` and `chestsView`). That suggests it is probably declared with a `params IMenuView[]` parameter, or has several overloads. With `params`, the compiler infers the element type from the declared parameter and not from the arguments, so uncast class-typed arguments still build an `IMenuView[]`. If overloads exist, I should still confirm that none of them takes a more specific type that uncast arguments would now bind to, because that would quietly change which method runs. The same check applies to `ShowView` and `HideView`: I need to make sure no other overload with a narrower parameter type exists in this class.

I will keep every other part of the code as it is. That includes the `(Action) null` and `(Action) (() => ...)` casts on `chest3d.Show`, `Hide` and `Open`, and the `(object)` casts in `Debug.LogError` and `Debug.LogWarning`. Those are a different kind of cast, and touching them goes beyond this task. The order of calls also stays the same. For example, in the chest-opening flow `HideView(chestView)` still runs before `rewardView.Init`, and `ShowShop` still calls `HideAll(shop)` before `ShowView(shop)`. Semantics matter in places like these. `HideView` on the search screen also cancels matchmaking, and the shop stays out of `enabledViews` until `ShowShop` is called. Because I only change the argument expressions, none of that moves.

A targeted sweep is a better fit than something broader, such as changing the parameter types or adding generic helpers. The method signatures are already correct. The noise sits entirely at the call sites, and a generic wrapper would add new API surface for no gain. The fix is purely mechanical: every `(IMenuView) this.x` becomes `this.x`, and nothing else in the file changes.

Verification is mainly a clean compile with the overload check above. If menu flow tests exist, they should confirm that the enabled view set and the `screensHystory` current screen stay the same for the main screen, the shop, chest opening, match results and level-up. The most important case to test is `HideAll` with several keep-arguments: the weekly event window and the chest slots must stay visible while the other views are hidden.